The test-instrumentation views look up their child views by hard-coded numeric IDs. These numbers break silently whenever the resource table is regenerated, and nobody can tell which view they mean. View lookups should follow the layout's named IDs so they stay correct and readable.

In StartupPerformanceTestToolFullLogTabView, FullLogContentView and CopyToClipboardButton call FindViewById with literal integers, 2131232676 and 2131232677. Those numbers are only whatever the build happened to assign last time. If an ID is added or removed anywhere in the app, the numbers can shift. The lookup then returns null or the wrong view, with no compile error. The same pattern runs through the memory-traffic and startup-performance test tools, so I'm changing those files together.

Referencing the generated Resource.Id constants by name fixes this at compile time. If the layout renames an ID, the build fails instead of misbehaving at runtime. The names I use must match the IDs declared in the layout XML, such as StartupPerformanceTestToolFullLogTabView_FullLogContentTextView. I'll check each one against its layout.

LayoutId is still the literal 2131427839. It has the same fragility, and I'll look at whether it should move to Resource.Layout as well.

A test should inflate the tab and confirm that both views resolve to non-null views of the expected types.